In the graph period handling for the year interval, the longest span allowed between From and To is written as a bare 9 in several places, once for each of the three graphs. The same rule also appears in the check that runs when To changes. If someone changes the limit in one place and misses another, the From-side and To-side checks disagree, or a guard stops matching the shift it protects. We want the maximum year span defined in one place so every year-interval check reads the same value and behaviour stays consistent.

When FromDate1, FromDate2 or FromDate3 changes and DisplayInterval is YEAR, the handler first checks whether the From date is later than DateTime.MaxValue.AddYears(-9). If it is, only the From > To case is handled. Otherwise it computes dt as From.AddYears(9) and corrects To when To is past dt or earlier than From. The To-side handler mirrors this with DateTime.MinValue.AddYears(9) and To.AddYears(-9). That makes four literal 9s per graph across two handlers, all meant to be one rule. The guard and the AddYears call it protects must use the same number. If the guard said 9 and the shift said 10, a From near MaxValue could pass the guard and make AddYears throw.

I'm replacing every literal with the shared MAX_PERIOD_YEAR constant, negating it where the guard subtracts. The three per-graph blocks are near-copies, so folding them into a helper is tempting. I'm keeping this change to naming the number, though, so the control flow and the adjustment bodies stay as they are. That keeps the change easy to review. The same reasoning applies to the default-period code in the interval-switch handler. Its year default of 2 becomes DEFAULT_PERIOD_YEAR. The month start, now AddMonths(-11), is set DEFAULT_PERIOD_MONTH back to match its overflow test, and I should confirm that constant's value, because the month start follows it from now on. I also need to check that MAX_PERIOD_YEAR is defined where all these handlers can reach it, and that its value is 9, so the year limits behave as before.

Tests should cover each graph with a From close enough to DateTime.MaxValue that the guard branch is taken, and confirm nothing throws. They should also check that a To beyond From plus the limit gets corrected, that From later than To is still handled on both branches, and that the To-side clamp against DateTime.MinValue uses the same limit.